When a folder's records are deleted along with its children, the sync database also deletes records under sibling folders whose names start with the same text. For example, deleting "Photos" wipes the records for "Photos-kept". Checking whether a folder has unsynced children shows the same over-match. Only the folder itself and its real descendants should be affected, so that unrelated files keep their sync state.

The child-record queries match on local_parent_path. The delete-with-children path filters with "local_parent_path = ? or local_parent_path like ? || '%'" and binds the bare path to both placeholders. The path has no trailing slash, so the prefix pattern for C:\X\Photos also matches C:\X\Photos-kept\... and those records are removed and counted too. The unsynced-children check is no better. It normalizes the parent with NormalizePathWithoutTrailingSlash and uses only the LIKE prefix, so it has the same sibling over-match.

The fix is to bind the LIKE argument through PathEx.NormalizePathWithTrailingSlash. The pattern then only matches true descendants. The bare path stays bound to the equality test, which covers direct children whose stored parent probably has no trailing slash. That means the unsynced query needs the same equality-or-prefix shape and one extra argument. I prefer this to rewriting the SQL with a separator literal because the helper already handles separator normalization. Two things still need a look. Underscores in folder names act as LIKE wildcards, and the change does not address that. HasSyncedChildren and any other prefix queries may need the same fix. A test should create a sibling folder named after the deleted folder plus a suffix, run the folder delete, and assert that the sibling's file record still exists.